The download code has redundant conversions. It calls ToString on values that are already strings, such as the folder browser's selected path and a message's subject when the progress status text is built. The noise makes the code harder to read and trips style analyzers. Behaviour, including the status text users see, should stay exactly the same.

In this file, destinationPath is set from fldBrowserDlg1.SelectedPath.ToString() once the dialog returns OK. The "Saving Message n/m: ( subject )" status text also appends item.Subject.ToString(), and it does so in two places, one on each branch that updates prstatus before calling ReportingMessage. SelectedPath is already a string. Subject is probably a string too. Calling ToString on them is a no-op, and string concatenation would convert them anyway. Dropping the calls changes nothing visible. The one difference would be a null value: ToString on null throws, while concatenation treats null as empty. Both subject uses sit inside an item.Subject != null check, so that case never arises here.

I'm leaving message_counter.ToString() and counter.ToString() alone to keep the change narrow. The sibling form in the other file gets the same cleanup, plus the redundant Int32 casts on Content.Length. A test would only need to confirm that the status string and destinationPath come out identical.